When the account custody park runs and has to pause agents, the agents that were running beforehand are never resumed afterward. A second park can also start while one is still underway. The park should record whether agents were running and should be marked as in progress, so agents come back after the park and overlapping parks are avoided.

Right now the custody park method declares agentsWereRunning and pausedForPark, but nothing sets them. The pause callback handed to AccountLocalStoreCustody.AdoptAuthoritativeOwnerAsync only sets holdTaken. Whatever cleanup reads those flags later probably thinks agents were never running or paused, so a folder runner that was active, or had a start pending, stays paused. There is also an in-flight marker, _custodyParkInFlight, which the retry path above probably checks, and this method never raises it.

I am capturing running state inside the pause callback, not before the adopt call, so it reflects the runner exactly when the pause happens. I count _folderRunner.HasPendingStart as well as IsRunning, so a start that is queued but not yet running also counts as running. pausedForPark is set only when the hold is actually taken. I still need to confirm that the finally block clears _custodyParkInFlight and resumes agents only when pausedForPark is true. A test should check that a runner active before a park is running again after the park, and that one idle before the park stays idle.